Converting an order-cancelling response view model to its DTO throws when the response has no cancelled order, as happens with responses loaded without one (probably rejections). The conversion should succeed in that case and produce a DTO whose cancelled order is empty, instead of crashing.

Today ToDto builds an OrderCancellingResponseDto from RequestId, MarketId, MarketName, RejectionReason and CancelledOrder.ToDto(). The existing comment admits it: a response loaded without a cancelled order throws, because ToDto is called on a null CancelledOrder. A response that carries a RejectionReason probably has no cancelled order, so this path is realistic rather than exotic.

The narrowest fix is to guard the call and pass null when CancelledOrder is null. I still need to check that the DTO constructor accepts a null cancelled order and that consumers of the DTO tolerate it. I also want to rewrite the comment to describe the new behaviour. Forcing callers to set CancelledOrder first would not help, because loading genuinely yields responses without one. A test should convert a response with CancelledOrder null and assert that nothing is thrown, that the DTO's cancelled order is null and that the other fields carry through. A second case should confirm that a populated order is still converted.